Translating a Date constructor called with year, month, day, hour, minute and second does not produce a call to the year-month-day-hour-minute-second date helper; it stays a plain Date constructor. A five-argument call is routed to that helper instead. The six-argument form should map to the helper so the converted code gets full date-time values.

Right now the code splits the constructor's argument text with TextHelper.SplitOutsideBrackets on commas. Three parts go to dateForYMD on the date helper class, and five parts go to dateForYMDHMS. But year, month, day, hour, minute and second make six values. So a real YMDHMS constructor falls through and stays a Date constructor. Meanwhile a five-argument call, probably year through minute, is sent to a helper that expects seconds as well. The fix is to make the check test for six parts and to change the comment so it says six. The argument text is passed through unchanged either way.

Five-argument calls and other counts, including the epoch-zero form, then stay as Date constructors. That is safer than guessing a missing seconds value. Splitting outside brackets keeps nested calls with commas counted as one argument. I still need to check the signature of dateForYMDHMS to confirm it takes six parameters. Tests should pin down three things: a six-argument call becomes dateForYMDHMS, a five-argument call stays a Date constructor, and nested commas inside an argument do not change the count.